In the row-drawing code of the list control, the local variable that holds the row height has a garbled, misleading name (`jetztdrawniedy`) that suggests a y-coordinate rather than a height. Please give it a clear name that says what it is, so the drawing math is easier to read and maintain. Drawing behaviour must not change.

The per-row draw routine copies m_ComponentHeight into a local. The comment above it says every row has the same height, set from the canvas height in the paint handler. That local is then used to vertically centre the text, to place the bottom separator line (y plus the row height, minus half of m_LineWidthInPixel), and to advance y for the next row. Its name, jetztdrawniedy, is unclear and reads like a y position. That makes expressions such as y + jetztdrawniedy / 2 look like coordinate arithmetic rather than "half a row down". Since the surrounding comments are in German ("Zentrieren", "y geht um height weiter"), I'll rename it to ZeilenHoehe, meaning row height, to match that style.

This is a pure rename. I'm not replacing the local with m_ComponentHeight everywhere, because keeping one named row-height value keeps the three uses consistent and readable. All four occurrences in this method have to change together, or it won't compile. Other places that might share the old name still need a quick search. No behaviour changes: the integer division in the y + height / 2 expression stays exactly as it was. Any test would only need to confirm that rows render identically, with the same text position, separator lines and row spacing.